Several ad and reward paths in the ads class misbehave. If a banner loads while a rewarded video plays, the video's reward goes to the wrong place, and a banner shown later counts as an ad that took the player away, which hides their next offline earnings. A doubled-offline-gold video closed early still pays out. The income booster shows a "+" gold tip but never credits the gold. Each Android call also leaves its Java handles undisposed. Banners should never affect rewards, rewards should follow the video result, and income should really arrive.

Today ShowADS sets m_AdPlace and m_ADSPlaying = true for every ad type before its switch, including type 0, the banner. A banner sits beside the game, but the reward handler later reads m_AdPlace to decide what to pay. So if a banner load arrives while a video for place 4 is playing, the place gets overwritten and the auto-attack reward never lands. m_ADSPlaying being true also makes the game think the player left for an ad, which probably suppresses the next offline-earnings prompt. I want to guard both assignments with adType != 0 rather than reset them after the banner. A reset would still destroy the place of a video that is already playing. The play counter just above the guard keeps working as before.

In the reward handler, place 3 calls OfflineCollectDouble(1) unconditionally, while the case above it passes reward through to OfflineCollect. A video closed early comes back with reward 0. So I only call OfflineCollectDouble when reward != 0. In GetIncome, the computed incomeDamage is passed to LerpChangeGold, which by the evidence only animates the top-bar number; UserData.instance.gold is never increased. I add it with MathfExpand.ADD on gold and goldIndex, then take the new index from MathfExpand.ADDIndex. That matches the paired mantissa/index representation used by the surrounding code, and it happens before the panels and top panel refresh, so they show the credited amount. I still need to check that LerpChangeGold does not add the gold itself somewhere, or the gold would be counted twice.

After invoking the failure callback, the code assigns null through FailureCallBack. I switch to clearing the m_FailureCallBack field directly so the stored delegate is really dropped. What the property's setter does still needs a look. Both MessageToAndroid overloads create an AndroidJavaClass and fetch the activity object without disposing them. Each call leaks JNI references, so I wrap both in using blocks; the call itself is unchanged.

Tests should pin these down. After ShowADSAndReward(4), a banner load followed by a successful video result must still raise Player.AutoATKTime. A later banner must leave m_ADSPlaying false. A place-3 video returning reward 0 must leave gold unchanged. GetIncome must change the stored gold and goldIndex, not just the tips text. The JNI disposal is hard to observe outside a device, so it probably only needs to not break the existing "Android <- showAds" output.